Several identifiers in the code are misspelled. Examples are the constructor parameter `quontities` in the entity-type attributes class, `LocalizationSting`, `atributeData` and `_rengApplication`. They make the code harder to read and search. Spell them correctly everywhere without changing behavior.

The constructor takes `RengaEntityType entityType` and three lists: properties, parameters and `quontities`. It sorts each list by `Name` with an `OrdinalStringComparer` into `Properties`, `Parameters` and `Quantities`. The property is already spelled `Quantities`, so only the parameter is wrong. Renaming it to `quantities` inside the constructor is purely local, because it is a parameter name. One thing still needs a look: whether any caller passes it as a named argument (`quontities:`), since that caller would then stop compiling.

The same cleanup covers the other misspellings. These are the tuple element name `LocalizationSting` together with its use in `Header`, the loop variable `atributeData`, and the private field `_rengApplication` together with its uses in the constructor, `ModelObjectWrapper` and `SearchEntityTypeAttributesItems`. All of them are private or local, so the renames stay within their files. Nothing changes behavior, so no new test is needed; a successful build and the existing tests are enough.